The transfer-policy resolver in the licensing core does not compile against the current contract enums. It refers to license source kinds and transfer policies by names the enums do not define. Its mapping should match the enum members as they are now named, so the licensing core builds again and each source kind still resolves to the transfer behaviour it is meant to have.

`TransferPolicyResolver.For` switches over `LicenseSourceKind` and returns values such as `TransferPolicy.PermanentBinding` and `OrgOnly`, and cases such as `RevenueCat`, `Grant` and `AppStore`. None of these are enum members now. The contracts use `PermanentUserBinding` and `OrganizationReassignable`, and the source kinds are `AdminGrant`, probably `RevenueCatWeb` and `AppleAppStore`. `UserToUserTransferable`, `Revocable` and `FamilyShared` are being added to `TransferPolicy`, and `Organization`, `AdminGrant` and `Family` to `LicenseSourceKind`. Sibling files are getting the same alignment, for example `Promotion` becoming `Promotional`. I rename the references in place and keep each kind's intended policy. I don't add a translation layer or old aliases, because the enums are the wire contract and should stay the single source of names. `IsPermanentlyBound` and the default arm move to `PermanentUserBinding` too.

I still need to confirm that `GooglePlay`, `RevenueCatWeb` and `AppleAppStore` exist as spelled. Kinds with no arm of their own, such as `Trial`, `GooglePlaySubscription` and `UnclassifiedPlay`, fall through to the default, and that needs a deliberate look. A test should assert the policy for each explicitly mapped kind. It should also check that `IsPermanentlyBound` is true for `Stripe` and false for `AdminGrant` and `Organization`.